In the talkgroup table class of the Liberty dataset, the four row-change event handler fields have meaningless names (gi, gj, gk, gl). Anyone reading or maintaining the code cannot tell which field backs the changing, changed, deleting or deleted event. They should have descriptive names.

The table class holds four private fields of type TableTrunkingTalkgroupRowChangeEventHandler, named gi, gj, gk and gl. Their types are the same, so their names are the only thing that tells them apart, and these names say nothing. From the usual typed-dataset pattern, they probably back the RowChanging, RowChanged, RowDeleting and RowDeleted events. I want to confirm that order by checking which field each event accessor and each On… override uses before I rename anything. If I swap two fields by mistake, a handler fires for the wrong event, and the compiler cannot catch that because the types match.

I'll name them TableTrunkingTalkgroupRowChangingEvent, …RowChangedEvent, …RowDeletingEvent and …RowDeletedEvent. Those names follow the table and event they belong to. The rename isn't limited to the declarations. Every add/remove accessor and every raise site that refers to gi through gl has to switch to the new names, and those sites probably sit elsewhere in the file. Behaviour should stay the same. A useful test subscribes to each event and checks that changing, deleting and removing a row raises only the expected event.